Several unit test classes each carry their own copy of the same helper. It opens a loopback listener on port 0, reads the port it was given, and stops the listener so a stub device can bind that free port. The copies should share one implementation, so that changing how tests pick a port means editing one place.

DownloadUtilityTests has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the IPEndPoint, stops the listener and returns the port. ViewerTests has the same method. MonitorTests does the same probe inline inside Run. Both DownloadUtilityTests methods call it: once for the DeviceStub.Device port, and once for a Controller port that nothing listens on, where the download is expected to fail and IsDownload should stay false. I am moving this into a small shared static class, Loopback.FreePort, in the test project, and calling that from all three classes.

I keep it as a plain static helper and not in the new IdeTests base class. DownloadUtilityTests and ViewerTests do not need a MainForm, so they should not inherit from it. In this file the only edits are removing FreePort, the two call sites and the System.Net using, which is no longer needed. System.Net.Sockets stays, since other code here probably still uses it. Nothing changes in how the tests behave, so the existing tests must keep passing unchanged.